The object editor test fakes drag-and-drop. It fires the target gadget's OnGadgetDropped event by hand with a Label carrying the resource. That skips the real path: hit-testing, layout and the desk's drag handling. The test passes even if dropping a sprite onto the sprite selector or a parent object onto the parent drop panel would fail for a user. The test should instead drag the resource onto the target through the desktop, the way a user does, so it covers the real interaction.

Today the test has a private Drop helper that calls _target.OnGadgetDropped.Throw with a new Label tagged with the resource and coordinates 0f, 0f. It reaches straight into the event, so it never checks that the gadget is on screen, that the window sits on the desktop, or that the point lands inside the gadget. I want the drop to go through the desk's drag routine. The desk offers DragTag, either onto a gadget or onto explicit coordinates. I'll delete the helper and probably need the SolbeTec.Core.Utils import, likely for the rect type.

A real drag needs the target window to be on the desktop and laid out. The editor window isn't added to any workspace in the test IDE, so I add it with desk.Manager.AddWindow(editor), call desk.Layout(), and then drag the sprite onto the "sprite_selector" gadget. The parent window opened by "parent_button" gets the same treatment. It has one catch. On the small test desktop the window is placed above the top edge, so the panel's centre may not be hit-testable. I take the panel's AbsoluteContentRect and drop at its horizontal centre, 4 pixels above its bottom edge, which should lie inside the visible area.

The assertions stay as they were. player.spriteId must be the same sprite instance, and player.parentObjectId must be the parent. Passing now shows the full drop path delivers the resource's tag to the right handlers. If the window placement changes later, the edge offset may need another look.